The Android web service's checkAdmin grants admin to anyone who sends "admin" with the password "admin", in any letter case, whether or not such an account exists. It should report "1" only for a real registered account, with its own password in its exact case, that holds the admin role.

Right now checkAdmin lowercases both the username and the password and compares each to "admin". That has three effects: a single fixed credential pair works, "Admin"/"admin" passes the same as "admin"/"admin", and the user store and roles are never consulted. The existing test takes this for granted by expecting "Admin"/"admin" to succeed. I will have checkAdmin use Membership.ValidateUser for the credentials and Roles.IsUserInRole for the "admin" role. I am dropping the case handling of the old comparison, because the password check belongs to the membership provider.

The test no longer assumes fixed accounts. It registers a unique admin and a unique user through site.Register with Site.Unique, which probably keeps reruns independent. It has to confirm that the admin's correct password gives 1. It also has to confirm that each of these gives 0: the admin with the password in the wrong case, the old "admin"/"admin" pair, and a valid non-admin user.